The raster view checks whether a design needle or a needle column is selected by reading the Neighbourhood needle data and testing for the Needle flag. The rest of the selection logic, such as the copy command and the bounding-rectangle and add-command helpers, is being moved onto the Selection needle data and the Selection flag. These two checks need to move with it, so that copy trimming and column-selected state agree with what the user has actually selected.

Right now two places in this view model decide "is a needle selected" differently from the rest. The copy path works out isAnyDesignNeedleSelected from each filtered row's INeedleDataSelection under NeedleDataKind.Neighbourhood, masking for SelectionKind.Needle. The column check builds isColumnSelected from design rows that are either IsRowSelected or have a Neighbourhood occurrence that HasFlag(SelectionKind.Needle). Meanwhile GetSelectionInfos and the drawing-tools helper (whose GetBottomLeftPositionOfBoundedRectOfStateSelection feeds startPosition here) are moving to NeedleDataKind.Selection with SelectionKind.Selection. If I leave these two checks alone, a needle the user selected could be counted for the start position and missed by the cut-or-keep-all-rows decision, or the reverse.

I'll point both checks at NeedleDataKind.Selection and SelectionKind.Selection, keeping their shape: the same Any, the same mask-and-compare or HasFlag, and the IsRowSelected short-circuit. I considered checking both kinds, but that would keep the mismatch, so I'll use one source only. The copy branch depends on this. When no filtered row is selected, no needle has the flag and a needle column is selected, every row kind is kept. Tests should pin that case: with the Selection flag set on a design needle, the copy is cut, and isColumnSelected turns true. With only Neighbourhood data set, neither should react. Whether anything else still writes Neighbourhood/Needle for selection still needs a look.